The mission objective that tracks peep load in buildings no longer builds after the wider refactor. Two things break it. The check for whether the player is visiting a friend's park has moved off ParkManager. The seasonal tag on park entity data is no longer a string, so comparing it straight against the mission's category parameter fails. Several using directives also point at namespaces this file no longer needs. The objective should compile again, keep matching entities by card type or seasonal tag as before, and keep freezing progress while the player is visiting another park.

The objective walks the park entity list in three places. Each time it skips an entity unless the category parameter is MissionObjective.Any, or it equals the entity's cardType name or its seasonal tag. The card type is already turned into a string with ToString before it is compared. The seasonal field is compared directly against the string param. That only worked while seasonal was a string. It is now probably an enum or another non-string type, so the comparison no longer type-checks.

The fix that matches the existing code is to call ToString on seasonal, the same way cardType is handled, and to do it in all three filters so they stay consistent. One edge case needs a check. If seasonal is an enum, a "no season" value turns into its enum name rather than an empty string. That only matters if some mission param uses that same name, so I want to look at what the mission data passes as params. A null seasonal would now throw instead of just not matching. If the field is a value type that cannot happen.

The early return in the update path calls ParkManager.IsVisiting(), which is being replaced. The save manager now uses Evrivik.RCTM.GameSystem.SystemManager.IsVisitingFriendPark() for the same check. I use that same call here, so the closed/resolved/visiting guard keeps its meaning. I write the fully qualified name to match the other call site instead of adding a using.

The GameSave, Settings and PlayerSettings.Profile using directives look unused in this file, and some of those namespaces may have moved in the refactor. I drop them, since the compiler will tell me if anything still needs them.

A test should check three things. An entity whose seasonal value's name equals param is counted. One matching only by cardType is still counted. Progress does not move while visiting a friend's park.